The blend acceleration check writes its 10% over-drive allowance as a bare 1.1 in two places, in the comparison and in the rescale. That number should live in one named place next to the blend planning logic, so the tolerance is clear and cannot drift between the two uses.

For each axis, the present code divides the computed blend acceleration by the motor's scaled maximum acceleration. If that ratio times accelScale goes above 1.1, it lowers accelScale so the worst axis lands exactly at 1.1. The literal appears twice. If someone edits one and not the other, the check and the clamp disagree. Either the scale then stops matching the threshold, or the scaled acceleration is forced to a level that differs from the one that triggered the clamp. I plan to move the value into a constant, BLEND_OVERACCEL_FACTOR, on BlendPlanner, because that is where blend tuning belongs. The same cleanup is going on for the module address and the motor go flag. I am not using a local variable, because the factor is probably wanted wherever blends are planned.

The comment still says 10% and 1.1. I need to decide whether to keep those numbers or point the comment at the constant instead. Behaviour must stay the same, so the constant has to equal 1.1. A test should set up a blend whose worst axis ratio is above 1.1 and check that accelScale comes out as 1.1 divided by that ratio. It should also check that a blend just below the threshold leaves accelScale unchanged.